The duplicate-job check in ProdJobStore names its pattern variable `@command` with a verbatim prefix that serves no purpose, since `command` is not a reserved word. It reads as noise and puzzles reviewers. Rename it to a plain identifier and leave the behaviour exactly as it is.

The collision predicate checks each stored record with `record.Command is { } @command`. It then compares WorkOrderId and LotId by ordinal, and checks every item's GeneratedSerialNumber, plus its ScannedSerialNumber when that is non-null, against the `serials` set. The `@` prefix only matters when an identifier clashes with a C# keyword, and `command` is not one. So `@command` and `command` are the same symbol, and the prefix just suggests a conflict that doesn't exist. I'm dropping it in the pattern and in all three places that use it inside the lambda.

Nothing else in the expression changes. The short-circuit on `_jobs.ContainsKey(jobId)` stays, the null guard on the scanned serial stays, and the `&&`/`||` grouping stays character for character. The variable is local to the lambda, so no other file or caller is affected. Behaviour is identical, so no new test is needed. The existing collision tests for matching JobId, WorkOrderId, LotId, and generated or scanned serials should still pass as they are.